On Mono, in the intersect test data editor's filter grid, going back into the table cell of an existing row opens a drop-down that shows the wrong table. It shows whichever entry the shared list last sat on, not that row's own table, and leaving the cell can save that wrong table into the filter. The reviewer column in the random sampler's manage samples grid has the same problem. Re-entering a cell should show that row's own value and keep it, so that saved filters and reviewers stay correct.

The helper that fills a grid combo column with feature classes sorts the filtered LhFeatureClass array and then binds it through DataSource, with ValueMember and DisplayMember set to "Name". On Mono, the drop-down for a bound list opens at the list's current position, not at the cell's value. So after a second filter row is typed ("Poles"), re-entering row 0's table cell shows "Poles" instead of "Lines". Committing that cell then overwrites the row's filter. The sampler's ReviewersLoadHandler sets ReviewerColumn.DataSource = e.Data and has the same flaw.

Fighting Mono's currency manager would be fragile. Instead I will give the column plain string items. I clear Items and AddRange the names (fcs.Select(fc => fc.Name)) in the feature class helper, and the reviewer array in the sampler. The cell values are already names, so matching a cell value against a string item should work the same as matching it against a ValueMember. Clearing before adding matters because each load has to replace the old list, not append to it and leave duplicates. The column's DataSource has to stay unset, because WinForms won't accept changes to Items while a column is bound. It is probably worth checking how the other PopulateDataGridComboBox overload fills its column, and whether anything else reads the column's DataSource.

For tests, the existing UI test reads offered names from a grid column by casting DataSource to IEnumerable<LhFeatureClass>. It now needs to read Items.Cast<string>(), and its SelviTix.GeoData.Common.DataAccess using can go. The new test types a "Lines" filter row and then a "Poles" filter row, then re-enters row 0's table cell. It asserts that the editing control shows "Lines", moves off the cell, presses OK, and checks that both filters survive unchanged. The sampler test does the same with two reviewers: the first row should still show "QA Reviewer", and the bound reviewers should be exactly the two that were chosen.